The mail import code is hard to read and easy to misread. In the method that converts a mail archive, two local collections have names that describe the wrong contents: the one called for DBF files actually receives claim archives, and the one called for ZIP files receives the DBF/XLSX lists that get wrapped into a new archive. There are also typos, numbered names, one-letter names reused for unrelated things, and a needless cast. The same problems appear in a small shuffle helper and in the constructor-activator helper. Make the names say what the values are, without changing any behaviour.

The public Convert in MailImporter unzips the mail, then calls the private Convert with four dictionaries, which it fills by position. The comment right above that call says it plainly: the third argument receives claim archives and the fourth receives DBF/XLSX lists. The locals passed in those slots are inputDBFFileAsIs and inputZipFileAsIs, so each name describes the other's contents. Nothing breaks at runtime, because the loops that follow use the same variables. But anyone reading the loop over inputDBFFileAsIs would think they are looking at DBF lists when they are really copying claim archives as they are. That is the real reason for this work; the other renames are cleanup done alongside it.

I rename the two locals after what they hold: the claim archives passed through as they are, and the list files that get zipped. The order of the loops stays the same: claims first, then claim archives, then lists. Because the running zipSize total and the ThrowZipBomb checks happen in that order, the point where an oversized mail throws does not move, and neither does the set of entries already added to files when it does. I considered reordering the arguments or the loops so the names could stay as they are, but that would touch behaviour I have no reason to change. Renaming only the locals leaves the private signature and its parameter names, claimZipFiles and listDbfFiles, exactly as they are.

Inside the private Convert, several names get the same treatment. reuslt is a typo for the regex match, so it becomes a name for a claim match. list1 becomes the filtered list files. The single letter t is used for a MemoryStream in two places and for a document XmlNode returned by FindDocument in three loops. The scopes do not collide, but the reuse makes the loops harder to follow, so the streams get a stream name and the nodes a document name. zipUnsotDictionary is a misspelling of "unsorted". The three packageDescription constants are numbered, which hides how they differ: one is the bare file name and the other two are the name after a backslash and after a slash. The index arithmetic depends on the bare name's length, so that one especially should say what it is. IsMatch's parameter e becomes a file name. The explicit (Logger) cast on GetCurrentClassLogger goes away; I expect that method already returns a Logger, and the build will confirm it.

The edge cases I must not disturb: with exactly one regex match the whole input still becomes one claim, built from Substring(15, 78) plus ".zip". Case-insensitive keys still throw on collisions. Descriptions without a signature are still skipped. Missing document ids or files still throw.

In the shuffle helper I rename a, r, r1 and lt to indexes, random, pick and result, and update the comment that mentions r1. The tick-based seed and the swap logic stay exactly as they are. In the activator helper, the local type in both CreateInstance overloads is never used, so I drop it, and I return the compiled delegate directly instead of through a temporary.

Since behaviour is meant to be identical, a test should pin down the output of the public Convert for a mail holding a claim archive, a DBF or XLSX list, and a signed package description. It should check the exact keys written to files and that an oversized input still throws at the same entry. A separate case should cover the single-regex-match path and its archive name.